The resource test that finds message helper calls and checks their resource keys misses some helpers. Messages shown through SignalCloseConfig, ShowWran, and the openInfoWindow delegate invoked with ?.Invoke are never checked. A missing or misspelled key in those calls passes the test and only surfaces at runtime.

The Helper regex in ResourceTests matches calls to a fixed set of message helpers, from ShowPrompt and ShowMsgBox through MainMessageBox. It captures the argument text between the parentheses, and [^;{}] keeps it from matching a helper's own definition. Any helper that is not in that list is simply not scanned. SignalCloseConfig and ShowWran also take resource keys. So does a nullable delegate called as openInfoWindow?.Invoke(...). Keys passed through these three are currently never checked.

The fix is to add the three names to the same alternation rather than write a separate pattern, so everything downstream keeps working on the same args group. The delegate form needs the ? escaped and the .Invoke kept literal, so that only the invoke call matches and a bare reference to openInfoWindow does not. The leading \b still works because the name starts with a word character. The spelling ShowWran is unclear, but it has to match the identifier exactly as the code writes it. A test should confirm that a bad key passed through each new helper is reported, and that a good one passes.